The location map screen throws in OnCreate on devices whose regional settings use a comma as the decimal separator, because the latitude and longitude strings in the incoming location data are parsed with the device culture. The screen should open and show the location correctly whatever the phone's locale.

Today OnCreate deserializes the extra's JSON into a Geolocalizacion and turns its latitud and longitud strings into doubles with Double.Parse, which uses the current device culture. The coordinates probably come across with a dot as the decimal separator. On a locale such as Spanish, where the comma is the decimal separator, that either throws a FormatException or misreads the value. So the same data works on an English phone and breaks on a Spanish one.

I'm passing CultureInfo.InvariantCulture to both parses, so the dot format is fixed no matter the device. I'm also updating the comment above the parsing, which currently says the coordinates must parse in the device culture, to say invariant culture. I'm keeping Double.Parse rather than switching to TryParse: the comment already states that bad data makes OnCreate throw, and I'm not changing that behaviour. Whoever produces these strings probably still needs a look, to confirm they really use a dot and never a culture-formatted value. A test should parse something like "-34.6037" under a comma-decimal culture and get the exact value back.